The game only ever starts as a desktop build, so nothing phone-specific can be exercised. The menu tests have to force the leaderboard button on, seed level results by hand and fake raw touches. I want to launch a session as a phone with "--platform IOS". The menu should then look as it does on a phone: no controls or exit buttons, and the leaderboard button visible and clickable. After the player actually wins a level, tapping that button should report the earned score, and a three-finger tap should report achievement progress. The store-button check should stay as it is.

Today `Platform.Initialize` returns early if `current` is already set and otherwise always builds a `DesktopPlatform`. So a session never behaves like a phone. The existing leaderboard test works around this. It grabs `MainMenu.leaderboardButton` and calls `SetActive(true)`. It writes a Greece result straight through `ProgressManager.SetLevelResults`. Then it computes the button's screen position, builds three `Touch` structs and pushes them through `Input.SetTouches` with small waits. That proves the button's handler logs something, but not that a phone menu shows the button, or that a real win feeds the score.

I want the platform chosen at startup. When `PhonePlatform.Chosen` is non-zero, `Initialize` builds a phone platform, and otherwise it keeps the desktop one. Because the default is zero, every session started without the flag stays on desktop. The store-button assertions can therefore move into their own test unchanged. The session still needs to parse "--platform" and set that choice before the platform initialises. That code, and what the phone platform hides and shows in `MainMenu`, still needs writing or a look. I'd rather add a "tap" command with an optional touch count than keep hand-built touch arrays in tests. It is shorter, and it goes through the same input path the game reads.

The phone test should pin down the menu first: no "ControlsButton", no "ExitButton", and "MainMenu/leaderboardButton [click]" present. Then it loads the boss level in campaign mode and waits for "10_Final". It steps to 2.32 seconds with `LevelTests.At` and taps keys_1, and the score must be exactly 100. It then rides the credits back to "Menu". After the 1.5-second wait, a single tap must log "final: 100" and must not log "Achievements". Finally, "tap leaderboardButton 3" must log "final: 100%". This checks that the score came from actual play rather than seeded results.